The tutorial pages lack navigation at the edges. The first page has no "previous" control and the last page has no "next" control. Every page should offer both, so that the pager behaves the same everywhere and pressing past an end leaves the user on the current page instead of stranding them.

Right now the scene builder creates TutPrev only when i > 0 and TutNext only when i < 2. Page 0 has no previous button and page 2 has no next button. I'd rather build the same set of buttons on every page. That means creating TutPrev, TutNext and TutClose unconditionally and letting the tutorial component decide what happens at the ends. Keeping the conditional wiring would hard-code the page count in a second place. I drop it so the controls don't depend on the index.

This only works if ShowPrev on the first page and ShowNext on the last page are harmless. I still need to check that they stay put or clamp, not wrap or index out of range, and adjust them if needed. The start-scene test should pin this down. Clicking TutPrev on page 0 should keep TutorialPage_0 shown. Three TutNext clicks from page 0 should land on TutorialPage_2 with TutorialPage_1 hidden. The last click on page 2 should not move further.